In the estimation port grids, focusing a different port row does not change which port the port windows and options act on. Those actions keep targeting a port other than the one the user is looking at. The focused row should always be the port these actions use.

Right now TableViewForPort_OnFocusedRowChanged only copies gcGridControl.CurrentItem into ViewModel.FocusedPort. The view model's SelectedPortIndex, which the port windows and options work from, is never updated from focus. So after the user moves to another row, those actions probably still use a stale index. I'll keep setting FocusedPort and also write SelectedPortIndex from the grid. I use GetListIndexByRowHandle on the view's FocusedRowHandle rather than the visible row position, because sorting, filtering or grouping can make the row handle differ from the list index.

Group rows and the "no row" state give a negative index, so I only assign when the index is at least 0. That leaves the previous selection in place instead of writing a bad value. I also return early when ViewModel is null. The other port grids (the cargo one and the load-duration one) need the same wiring in a FocusedRowHandleChanged handler. A test should check that focusing a row in a sorted grid sets SelectedPortIndex to that row's list index, and that focusing a group row leaves it unchanged.